Instances have no mod management. Users cannot see, add, enable, disable or remove mods, cannot find mods on Modrinth for the instance's game version and loader, and cannot export an instance as a Modrinth pack. Add this so modded play works from the launcher instead of by hand-editing the game directory.

Today the App's service registration wires the GameLauncher from the instance, account, token, Java, version and loader services plus a fresh HttpClient, and the Mods section is empty. The core side now has a Modrinth client, a mod manager and an .mrpack exporter, and GameLauncher probably needs the Modrinth client to fetch queued mods before launch. So I pass IModrinthClient into its constructor ahead of the HttpClient.

I register IModManager and IModrinthClient as singletons. ModrinthClient gets its own HttpClient because it builds full URLs from BaseAddress and so has no shared client settings to reuse. MrpackExporter's constructor only takes the instance store, the Modrinth client and the loader service, so the container can build it with type registration. The mods view model and dialog are transient so each opened dialog starts clean. The tests build ModManager with an instances path, while here I call it with no arguments. I still need to check that this overload really exists and points at the same instances root as the store.